The WPF converter that turns a System.Drawing bitmap into an ImageSource leaks a GDI handle every time it runs. In views that bind images often, the process's GDI object count keeps climbing until the app hits the per-process limit and drawing starts failing. Each conversion should release the native handle it creates while still returning the same image.

Today BitmapToImageSourceConverter.Convert casts the value to a System.Drawing.Bitmap, returns null if the cast fails, and otherwise passes drawingImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap that the caller owns and must free with the Win32 DeleteObject. The managed wrapper never frees it, and the resulting BitmapSource keeps its own copy of the pixels. So the handle is orphaned on every call, and the outer catch that returns null does nothing about it.

I'll declare DeleteObject from gdi32.dll through DllImport, with a bool return marshalled as Bool. I'll hold the handle in a local, do the conversion inside try, and delete the handle in finally. That way it is freed after a successful return and also when CreateBitmapSourceFromHBitmap throws, and the outer catch still returns null. Deleting it right away is fine because the BitmapSource no longer needs it. If GetHbitmap itself throws, no handle exists and nothing needs freeing. A test should call Convert many times in a loop and check that the process's GDI object count stays flat, and that the returned source still has the bitmap's dimensions.